The file system dialog's version dropdown, which lists UDF versions 1.02 to 2.60, is still named as if it chose an ISO level. That misleads anyone reading the form code or the tests. Rename it to match what it actually selects, and keep the dialog's behaviour unchanged.

The dropdown called cboIsoLevel holds the UDF versions "1.02" through "2.60". It is enabled only when cboFileSystem is at index 1 (UDF). The OnLoad switch fills it from STARBURN_UDF_VERSION. RefreshLimitations checks its index ranges. Its label is lblIsoLevel, and the change handler is cboIsoLevel_SelectedIndexChanged. None of this concerns ISO levels, so the name is simply wrong. I'll rename the combo to cboUdfVersion, along with its label and handler. I'm keeping the designer item order exactly as it is, because the index ranges in RefreshLimitations and the switches depend on it. The comment that names the control needs updating as well.

The tests find controls by their field name through FormTester.Field<ComboBox>, so a string like "cboIsoLevel" would fail at runtime, not at compile time. Both lookups in the tests need the new name. Those tests already check the right behaviour: UDF is selected with version "1.02" and the 127-character restriction, and on an imported image the version combo is disabled. They should pass unchanged apart from the name. Other references by string or resource key probably still need a search.